Two link type entries in the create-link UI that describe the same link (same source and target names, ignoring case, and the same direction) are treated as different objects. Lookups, de-duplication and re-selecting a previously chosen type then fail. They should count as equal, including in hashed collections.

Right now `DocumentLinkType` can only be matched against a link object, through the comparison that checks `LinkIsReversed`. It also has an ordering comparer. It does not override `Equals(object)` or `GetHashCode`, so two instances built for the same link type are equal only if they are the same reference. Any `Contains`, `IndexOf`, dictionary or set keyed on these entries probably misses. I will define equality the same way the link matching does: `SourceName` and `TargetName` compared with `OrdinalIgnoreCase`, plus `IsReversed`. Display text stays out of it. I am not reusing the ordering comparer, because it gives -1 in both directions when only the direction differs and so cannot express equality.

`GetHashCode` has to agree with that rule. I use `StringComparer.OrdinalIgnoreCase` and treat null names as 0. I XOR the two name hashes and take the complement when `IsReversed` is true, so the two directions usually land in different buckets. A swapped source and target gives the same hash, which is fine because `Equals` still tells them apart. Tests should check these cases. Names that differ only in case are equal and hash the same. Entries that differ only in direction are not equal. Null names neither throw nor match non-null names. A non-`DocumentLinkType` argument or null returns false.